Saving a new lock port on the system configuration page should change only that one appSettings entry in Web.config. On Mono, the save rewrites the whole Web.config and drops other settings in it, which can break the site after someone changes the port.

Right now Btn_saveLockPort_Click opens the config through WebConfigurationManager.OpenWebConfiguration, removes and re-adds uKeyPort, and calls config.Save with Modified. Under Mono, Configuration.Save rewrites the entire Web.config and loses unrelated settings. The mail server setter already works around this. It loads Web.config as an XmlDocument with whitespace preserved, sets the attributes it needs, and writes the file back. I want the port save to do the same kind of single-entry edit. Rather than copy that load-and-save code a second time, I'll move it into one shared helper in the Config utilities class. Both setMailServer and a new appSettings setter can call it. The rewrite should be UTF-8 without a BOM.

Edge cases: the uKeyPort entry may not exist yet, so the setter appends an add element with the key when no match is found. If it does exist, it overwrites the value in place rather than leaving a duplicate. The RefreshSection call stays so later reads see the new port. A test should save a port and then check that Web.config holds exactly one uKeyPort with the new value. It should also check that other sections, such as the smtp settings, are still intact.